When a sticky weapon meets a shield from the side or from above, where it does not stick, the weapon controller can still shoot it or spawn a weapon for it. The weapon should instead simply go on past the shield and count toward winning the level. A weapon that sticks from below should still use up one weapon and bring the next.

In Weapon_Sticky, on contact with a "defend" object, the code first compares its own y with the shield's. If the weapon is at or above the shield's origin, it returns early. It clears weaponCtr.isActive only after that check, once it really sticks. So on a side or top contact the controller stays active and can shoot the weapon or spawn for it, when the weapon should just carry on. I will clear weaponCtr.isActive before the position check, so any shield contact hands control to the sticky script. The stick path (Hit, isActive false, box disabled) stays as it is.

This reverses the old fault test, which expected the controller to stay active and the next weapon to come. I will delete it. In the test scene, Bee becomes a normal non-sticky weapon, so its case in JobTests goes. Sticky setup then covers only indices 3 and 5. A new rule test uses Fork for two things. From below, the weapon parents to the shield, numOfWeapon drops by one, and a new weapon is ready. Met from the side a little above the shield's origin, it stays unparented and the level reaches 2.